Every UI and login test has to start a fake `Server` and then wrap its whole body in try/finally just to call `server.Ajax.Stop()`. One test class uses a `WithServer` lambda helper for the same purpose. The tests are noisy and indented for no reason, and any new test that forgets the finally can leave the ajax endpoint running into the next test. Each test should be able to create a `Server` and use it plainly, with the server still shut down reliably afterwards, whether the test passes or an assertion throws.

Right now both tests in this class, `LoginKeepsTheDeviceIdOrSaysWhyNot` and `LoginFormReachesTheCurriculaOrShowsWhyNot`, create a `Server` and then put all their assertions inside a try block whose only job is a finally that calls `server.Ajax.Stop()`. The same pattern repeats in the intro and sync test classes. The curricula class has a static `WithServer(Action<Server>)` wrapper that does the same thing through a lambda. The actual test logic in this class is plain: log in, check `PingResponse.valid` and `message`, drive the `Screen`, read `Settings`. Only the cleanup gets in the way.

The cause is that stopping the fake ajax endpoint is each caller's job. That makes it easy to forget, and a forgotten stop probably leaves the endpoint or its port in use when the next test builds its own `Server`. Cleanup should be the server's job, not every test's. I could put a `WithServer`-style helper in every class, but that only moves the boilerplate around and turns each test into a lambda, which is harder to read and to step through. A `using` block in every test is also per-test ceremony. So I'd rather have the shared test infrastructure own the shutdown. Either the previous `Server` is stopped when a new one starts, or the test class/fixture disposes it after each test. I still need to check which of these fits how xUnit builds the classes and whether the tests run in parallel.

Once that is in place, the tests in this file and the other test classes can drop the try/finally and keep their assertions exactly as they are. The `WithServer` helper goes away, and its tests become ordinary `[Fact]` methods that do `var server = new Server();` themselves. `Screen.Restart(server)` in the sync and intro tests keeps reusing the same server within one test, so cleanup must not fire between a restart and later use. Other tests I haven't touched yet may still call `Ajax.Stop()` explicitly, so a second stop should do no harm.

To test it, the existing login tests should keep passing unchanged, including the `devicesFull` case for `vol@school.example` and the wrong-password case. What matters most is that tests run one after another, each with a fresh `Server`, don't collide. That includes running right after a test that failed partway, because that is exactly when the old finally mattered.